When a rectangle is drawn with its corners in any order other than base at top-left and corner at bottom-right, for example dragged up or to the left, it misbehaves. The on-screen preview and drag outline appear in the wrong place, and grabbing a side to resize it moves the wrong edge or moves it by the wrong amount. Rectangles should show up where they actually are and resize correctly from any side, whichever way the two defining points were placed. Users draw in every direction and expect consistent results.

The rectangle is stored as two raw points, BasePoint and CornerPoint, with no guarantee about which is smaller. In the two preview paths that build a WPF Rectangle, the width and height already use absolute differences, so the size comes out right. The Margin, though, is taken straight from u1. When u1 is not the top-left, the shape is drawn offset by its own width and/or height. The comment there even says the margin comes from the base corner only. Taking Math.Min of each coordinate for the margin fixes this and keeps the size logic as it is. Both places need the same change: the first preview, which also carries a RotateTransform around the top-left, and the drag-line one further down.

GetSideType finds the side being hit on the normalized box from GetRectArea, which gives minX/minY/maxX/maxY. It then measures the delta against the raw fields: type 10 against BasePointX, 11 against CornerPointX, 12 against CornerPointY and 13 against BasePointY. The existing comment admits these agree only when base is the min corner in X and corner is the max corner in Y. So the fix is to measure each delta from the edge of the normalized box that was hit: minX for 10, maxX for 11, maxY for 12, minY for 13. That makes the vector correct regardless of orientation.

MoveSide then has to add that delta to whichever raw field actually holds that edge. I could normalize the stored points up front, swapping them so base is always min. But that changes stored data and may affect other code that relies on which point is the base, such as the rotation origin or serialization. I'd rather leave the storage alone and pick the field per case. For the min-X side, it is BasePointX if BasePointX <= CornerPointX, otherwise CornerPointX. The other cases mirror this with >= for the max sides. Ties, meaning zero width or height, resolve to the field the old code used, so that behaviour doesn't shift for the common orientation. Dragging a side past the opposite edge just inverts the raw ordering, and the next call handles it correctly because the choice is re-evaluated each time.

One thing to keep in mind is that GetRectArea is assumed to return min in point1. I'm relying on the existing use of rect.point1 as minX/minY, and maxX/maxY presumably come from the other point, so that is consistent. The rotation around the top-left in the first preview now rotates around the true top-left rather than around u1. That is likely what was intended, but it is worth checking against any code that rotates the stored geometry.

Tests should cover all four orientations of base versus corner. For each, the preview margin should equal the min coordinates. Hitting each of the four sides and moving by a known amount should shift exactly that visual edge by that amount, and the opposite edge should not move. One more case should drag an edge across the opposite one and then resize again.